The step sequence for a complete job (job number 4711, work-order photo, extra photos) is spelled out twice in the test code: once in StartWithAllSteps and again in the test that drives the program over standard input with a real API_URL. These copies can drift apart. One shared definition of that sequence is wanted, so every test walks through the same steps.

StartWithAllSteps stores a sign-in for "Jan" and passes Start nine commands. It taps Step1Cell, types eCode 4711 and taps btnNext. Then it taps Step2Cell, picks a 100-size photo and taps btnSelectPhoto. Then it taps Step3Cell, picks the requested photo sizes and taps btnSelectPhoto. The process-level test writes nearly the same list by hand and appends "tap btnSubmit". If one copy changes without the other, the two tests quietly stop covering the same flow.

I'll move the sequence into a protected method on the base class that returns the commands as a string array for the given photo sizes. StartWithAllSteps then only adds the sign-in and calls Start with that array. A full helper that also starts the host would not suit the process test, because that test writes the commands to stdin and needs to add btnSubmit itself, so the method should return only the commands. That test then joins AllSteps(100) with newlines, followed by the submit tap and a trailing newline. The text it writes should stay exactly as before, and the existing tests should pass unchanged.